Navigation buttons in the K5500 Help and Faceplate dialogs break when they sit anywhere other than the exact depth the navigation logic expects. With fewer than seven owners above the button, or when no dialog exists at the fixed project path, pressing it throws instead of showing the target page. The page should still be shown, and the dialog closing should simply be skipped when no dialog can be found.

Today, in both raSDK1_NL_NavUsingTag and raSDK1_NL_NavUsingSuffix_Extension, when currentDB names the K5500 Help or Faceplate dialog, the code walks item.Owner seven times. From there it calls Get with a fixed "Project/UI/DialogBoxes/MainDB_2fK5500_Navigation/..." path, casts the result to FTOptix.UI.DialogBox and calls Close. Any null along that chain throws: a missing owner, a Get that finds nothing, or a node that isn't a DialogBox. That is the failure. I could compute the depth or search upward for the dialog, but the existing comment records that depth as an intended constraint. So I keep the lookup as it is and make it tolerant: null-conditional on every Owner hop and on the final Close. When the dialog isn't found, nothing closes and navigation carries on. Both classes share this block, so I fix both identically.

The tests in NavigationTests should cover the two ways the lookup can fail. First, a shallow button under "Project/UI" with the Faceplate DB, run through NavTag. The page must still be embedded, and the Closed() log must still show only the earlier Help close. Second, a button one level deeper, through an extra "Group" item, with the Help DB, run through NavSuffix. Here the page must be shown and Closed() must stay empty.